The countdown formatter on EggsCountdownTime is named filer_time. The name is unclear and breaks the PascalCase used elsewhere in the class. Rename it to FormatTime so callers and tests read plainly. Its output must not change: seconds become zero-padded MM:SS, and minutes are not capped at 59. While there, tidy the needless temporaries.

Right now filer_time turns a second count into a string. It builds an empty backTime, then assigns tempM.ToString("D2") + ":" + tempS.ToString("D2") to it and returns it. The countdown caller passes it Egg_RecoverTime - Egg_Time when recovery time is still ahead. The name reads like a typo and hides the intent. FormatTime says what the method does. The body can return the concatenation straight away. The same goes for the method that sets Egg_Time: it declares num = 0 only to return it, so it can return 0 directly. None of this changes behaviour.

Since the method is public, every call site must follow the rename. The countdown branch in this class changes, and the config test now calls Instance.FormatTime. Other callers in the project probably exist and still need a search. The test should keep pinning the existing cases, 125 giving "02:05" and 4500 giving "75:00", so the uncapped minutes stay fixed.